The BizTalk (Integrations) light in the Integration Manager is treated as available whenever the broader repository checks pass, even if the BizTalk part is not active. It should be reported as unavailable unless that part is enabled, so the Integrations menu and actions stay hidden for installs without it.

The light-availability check in this helper already turns down lights whose feature is off. MonitorView, for example, returns false when GallerelFeatures.Monitor is not enabled. BizTalk is a sub-bit of Repository, though, and none of the existing conditions looks at it on its own. So when the repository conditions pass, BizTalk passes too, even if no "BizTalk" entry exists in activeParts.

I'll add a dedicated guard after the MonitorView one. It returns false when the light is exactly IntegrationManagerLight.BizTalk and activeParts has no "BizTalk" key. I use equality rather than HasFlag because BizTalk is part of the Repository bits. A HasFlag test would probably catch combined values and wrongly block plain Repository lights.

The Permissions alias resolves an ambiguity that other files now share. A test should check two things: BizTalk is false when the part is missing and true when it is present, and Repository lights are unaffected either way.